On the admin user review list, the status filter misbehaves. Choosing "verified" (u_verify=1) also returns users whose status is -1, "not yet verified", because the value is matched as a substring. A search for approved users then shows pending ones too, and the admin cannot trust the list. The status filter should match the exact value only. The name, ID-number and phone boxes should keep their partial-match search. The page should also keep working with the renamed verification-status values used across the model layer.

Today the list page's where-builder adds every filter with OperType.Like, and that includes u_verify. The verify value is an int such as -1, 0 or 1, and a Like comparison puts it inside a pattern. So "1" also matches "-1", and filtering for approved users pulls in unverified ones. The free-text fields (u_name, u_idNumber, u_phone) really do want substring matching. The verify field wants equality.

The operator enum is being reworked, probably project-wide. The other admin pages now use OperType.Contains for text search and OperType.Equals for exact matches, where they used Like and Equal before. I'll follow that: Contains for the three text fields and Equals for u_verify. I could instead parse verify client-side or add range logic, but the where-builder already has an exact-match operator, so that is the plain fix. Alongside this, the Repair_Model.UserVerify members are renamed to NOT_VERRIFY, VERIFY_NO and VERIFY_OK. The count switch that fills litNotValid, litNo and litYes has to use the new names, or the page won't compile. The misspelling in NOT_VERRIFY is the model's name, so I'll use it as is.

A test should create a user with u_verify = -1 and search the list by that user's u_idNumber. With u_verify=-1 the user's RepairUserVerify link should appear, and with u_verify=1 it should not. That pins down the exact match. It is also worth confirming that a partial name or ID number still finds the user, so Contains keeps the old substring behaviour.